When a throwing knife hits a drone, the drone's hit sound never plays. The other drone and turret sounds work. This clip is the only one in that group that never loads, so the game silently loses the audio cue for this hit. Knife hits on drones should play their own sound, as the other enemy hits already do.

The audio library builds its `EnemyAudio` dictionary by calling `Resources.Load` with a path under the Resources folder. Every other drone entry uses the prefix "Audio/Fx/Enemies/Drones and Turrets/", for example `Drone_Assaulting`, `Drone_Exploding` and `Drone_Shooting`. `Drone_Get_Throwing_Knife` is the exception: it passes only the bare asset name "Audio_Drone_gets_Throwing Knife". `Resources.Load` resolves paths relative to the Resources root and does not search subfolders, so this call probably returns null. A null clip gets stored in the dictionary without any error, and the sound just never plays.

The fix is to give that entry the same folder prefix as its siblings and keep the file name as it is. That file name includes the space before "Knife". I would rather fix the path than move the asset to the root, because the folder layout is consistent and other code may depend on it. Before committing I still need to check that the asset really sits in that folder under exactly that name. A useful test loads every `EnemyAudioClip` entry and asserts that each value is non-null. That would catch this mistake and any later misspelled path.